Teachers imported in bulk from an Excel sheet cannot sign in when their password contains a character such as "&". The stored password differs from the one in the spreadsheet. Imported passwords should be saved exactly as written, so those teachers can log in with the password they were given.

The teacher import reads the uploaded sheet into a GridView for preview. On save, it walks the rows and takes each field from gvr.Cells[n].Text. Cell text is HTML-encoded, so a password like "pw&2" comes back as "pw&amp;2", and that is what gets stored. Account, name and ID card go through cf.InitString. Password is taken raw, so I decode it with HttpUtility.HtmlDecode at the point it is read. That keeps the fix to the one field that has to round-trip exactly. The other columns probably have the same encoding issue, but what InitString does still needs a look, and I'm leaving them alone here.

For the test, the existing Rbt2 upload case is the place to extend. I'll give the second teacher the password "pw&2". After the save and search, I'll sign in as that teacher with "pw&2" and assert the redirect ends at /Teacher/Index.aspx. A login that fails on the encoded form would catch a regression.